When a thermocouple reading is converted to temperature with a second value giving the cold-junction temperature, that junction temperature should be taken into account. Without cold-junction compensation, readings taken with the reference junction away from 0 °C come out wrong.

The thermocouple class converts a single millivolt value to °C by bisection on ConvertToElectrical across the type's range. It has no override of the params form of ConvertToTemperature. Whatever the base class does with a second element, it probably does not apply thermocouple junction physics, so I need to check it. The measured EMF is relative to the junction, so the correct inversion is of electrical[0] plus ConvertToElectrical(electrical[1]). Subtracting temperatures after inverting would be wrong because the curve is not linear.

I am overriding the params overload and delegating to the existing single-double method. A one-argument call binds to the non-params overload, so there is no recursion. With one element the behaviour matches the plain conversion. Elements beyond the second are ignored. An empty array still fails on electrical[0]. A junction temperature outside the type's range depends on how ConvertToElectrical handles it, which still needs a look. Tests should check three things: 0 mV with the junction at T returns T, the compensated result equals inverting the summed EMF, and the one-value call is unchanged.